The Day dropdowns on the job seeker registration page are filled in three places, and they behave differently. When the birth month or the other date's month changes, the Day list is cleared, gets a "Day" placeholder, and then the numbers. On first page load, the drPDay list is not handled that way: numbers 1 to 28 are simply appended to whatever is already there. Every Day list should end up with the same shape: a single "Day" placeholder followed by exactly the valid days. That keeps the form predictable, and future fixes then only need to be made once.

Today there are three copies of the same loop. The handler near the top computes `days` (falling back to 31 in one branch), clears drPDay, adds a "Day"/"Day" item, and adds 1..days. `drBMonth_SelectedIndexChanged` does the same for drBDay, but only fills numbers when a year is selected and the month index is not 0. If no year is selected it sets `lblMsgYear` and leaves just the placeholder. The first-load block in the `!IsPostBack` path is the odd one. It appends 1 to 28 to drPDay without clearing and without adding a placeholder, so the result depends on whatever the markup declares for that control.

I'll pull the clear, placeholder and loop into one private static helper that takes the DropDownList and a day count, and call it from all three places. In the birth-month handler I'd rather compute `days` (default 0) inside the existing branches and call the helper once at the end than call it in each branch. A zero count naturally yields only the placeholder, which is exactly what the handler produces today when the year or month isn't chosen. The message on `lblMsgYear` stays where it is.

The real behaviour change is on first load. drPDay will now be cleared and given its own "Day" entry before 1 to 28. I still need to look at the page markup for drPDay. If it declares a static "Day" item, the result is the same as before. If it declares anything else, that item would now disappear, and I'd want to know whether anything relies on it. Tests should pin down three things. After first load, drPDay holds "Day" plus 1 to 28 with no duplicates. Choosing February in a leap year for the birth date gives "Day" plus 1 to 29. With no year selected, drBDay holds only "Day" and the year message is shown.